Code that records an operation's results calls a method on the context object with a two-letter name that says nothing about its purpose. This makes the Google Sheets operations hard to read and maintain. The method should have a descriptive name, and every operation should produce exactly the same outputs as before.

In this ACL add handler, once the response is confirmed as an entry, the code calls `l.ar(...)` for aclid, updated, title, role, scope and type, then for success. It then logs. The same short call writes outputs in the ACL update and list handlers, the row add and update paths, the spreadsheet listing, document creation and the column metadata loop. The name `ar` is unclear, and a reader has to look up its definition to know that it stores a named output value. I'm renaming it to `AddOutput`. The definition on the shared context type probably changes with it, and I still need to check it. Every caller has to move at the same time, or the build breaks.

This is a rename only. The key strings, the XPath lookups, the call order and the "True" value stay as they are. Order matters in the list handler, because all six values must be set before aG closes each row. A test should confirm that adding an ACL entry still produces the same seven outputs with the same values.